Several integration test classes each carry private copies of the same small helpers: a builder that turns fields and files into a multipart request, a builder that turns name/value pairs into form fields, a random GUID string maker, and the seeded admin role id. The copies drift easily, and two different helpers share one name, which is confusing. Each helper should live in exactly one shared place that every test class can call without a prefix. The graph-management, operation, alarm, history, build, emergency and light-schedule tests should keep posting exactly the same requests as they do today.

In the graph-management test class, a private static Form takes a dictionary of fields plus any number of (name, fileName, bytes) tuples. It returns a MultipartFormDataContent with one StringContent per field and one ByteArrayContent per file. The same body also sits in the operation tests. The alarm, history and build tests each define a different private static Form that pairs up a params string array into a Dictionary. Several classes also repeat G() for a new GUID string and the AdminRole constant. None of this is wrong today, but it is the same code copied many times.

The natural home is AppFixture, which every one of these classes already receives through the "app" collection. I plan to make the helpers public static there and bring them in with using static FrontendWebApi.Tests.AppFixture, so existing call sites like G(), AdminRole and Form("a", "b") keep compiling unchanged. The alternative is a separate static helper class, but the fixture already hosts shared static members such as Execute, so adding more there keeps things in one place.

The snag is that both helpers are called Form. Keeping both names as overloads on the same class would be fragile. The graph-management and operation tests call it as Form(new() { ... }, ...) and Form(new(), ...) with a target-typed new, and that reads poorly next to a string-array overload, and possibly fails to resolve. So I am giving the multipart builder its own name, Multipart, with the same signature. The pair-based dictionary builder keeps the name Form, because those call sites are more numerous. In this file every SaveGraMan, EdtOneGraMan and api/Upload call switches to Multipart. Their arguments stay the same, including the empty-dictionary upload case.

I need to watch for collisions with members that stay local. LightScheduleTests keeps an instance Form(url, params (string, object)[]) that posts URL-encoded content. Its own member should be found before anything imported by using static, so it probably keeps working. I still need to compile it to be sure. EmergencyTests keeps its private N() and drops only G(). BuildTests passes AdminRole as an anonymous-object property into SQL. With the constant coming from the fixture, the property name and value stay the same. The operation tests need the same rename at both SavOpeRecord calls.

No production behaviour changes, so the existing tests act as the check. The duplicate SaveGraMan should still answer "0002" and the same code under another layer "0000". The edit should still answer 修改成功 with the old file still downloadable. The upload test should still echo back a.png, field name file, length 3. If any suite fails only after the move, the cause is a helper resolving to the wrong overload.